The VHFType enum on EVHFNavaid can only express VOR, VORDME, DME, TACAN and VORTAC. It cannot represent an unknown or absent type, military TACAN navaids, or ILS navaids. The *Navaid-style names used elsewhere for VOR, VORDME and TACAN must also be accepted as the same kinds, so that these records can be typed correctly.

Right now VHFType has five members with implicit values 0 through 4, so any navaid type beyond those has no home. I am making every value explicit. That keeps VOR = 0 up to VORTAC = 4 exactly as they are now, so anything that stores or casts the numbers still sees the same values. Military TACAN and ILS take the next free values, 5 and 6. None = -1 gives an "unknown" value outside that range, so it does not shift the existing numbers.

For VORNavaid, VORDMENavaid and TacanNavaid I am making them aliases of the existing members, not separate values, because they describe the same kinds. One catch is that ToString and Enum.GetName on a value with two names can return either name. Code that prints or parses these names, and any switch over VHFType, probably needs a look. A test should pin down the numeric values and check that each alias equals its base member.